In the custom-sort handling for the key field's items, the flag that records whether any item lacks a sequence value is named `missingIs`. The name says nothing about what it tracks, which makes the sorting logic harder to follow. It should be renamed to describe its meaning, with no change in behaviour.

When the key field is a MultipleChoiceControl with SortDirection.Custom, the loop looks for any item whose Source is IntegrationItemSource.eDocument. According to the inline comment, such items usually lack a Sequence. If one is found, the code sets the flag, switches ItemHeader.CurrentSortColumn to "keyfieldcaption" and stops. Otherwise it sets SessionData.UseSpecificSortSequence and sorts by "sequence". The flag's name, `missingIs`, is unclear, so the reader has to reconstruct its meaning from the comment. `missingSequence` states it directly. This matches the other renames going in alongside, such as `x` to `result` and `cultu` to `culturesOnSubscription`.

The flag is used only inside this block: its declaration, the assignment in the loop and the negated check. All three get the new name, and the logic stays identical. I considered replacing the loop with a LINQ Any call, but that changes structure, not just naming, so I leave it. No new test is needed. A compile check and the existing sorting behaviour will confirm nothing has shifted.